Switching the interface language more than once keeps piling up extra language dictionaries in the application's resources. Each change should replace the previously applied language, not stack another copy on top. Without that, every switch leaves another full copy of the strings in the merged dictionaries.

Right now ApplyLanguage builds a fresh ResourceDictionary named conntectionDictionary and then calls MergedDictionaries.Remove on that same fresh object before adding it. Remove matches by reference, so it never finds anything. Each language switch therefore appends one more dictionary. Lookups still pick up the last one added, so the visible strings look right, but the collection keeps growing with stale copies.

I'm keeping a static reference to whatever dictionary the last call merged, removing that one, adding the new one, and then storing the new one. On the first call the stored reference is null. I expect Remove with null to just report that nothing matched, but that needs a check. I'm not trying to find earlier dictionaries by their Source, because the one App.xaml merges should stay underneath. A test should switch languages several times and assert that the merged count stays at the App.xaml baseline plus one, and that keys resolve to the most recently chosen language.